The news-flash PDF page, and anything else in this code-behind that loads template backgrounds, clipping images, or the arrow and view icons, builds its file paths with Windows backslashes. On a host whose filesystem only takes forward slashes (for example, running the site under Mono on Linux), those files are never found. Clippings silently drop out of the PDF, and loading a background or icon fails outright. The PDF should come out the same on any host: backgrounds, icons and the day's clippings all included. It should also be coverable by an automated test that fetches the PDF and checks the day's news titles are in it.

Every filesystem path in this file is built by taking Server.MapPath("~") and appending a fragment with hard-coded backslashes. Some are written as escaped strings like "\\images\\templates\\", others as verbatim strings like @"\News\Cropped\". That covers the two template backgrounds (picTemplate1 and picTemplate2), the cropped and full-page clipping images in the product and news detail loops, the arrow.jpg used for the back-to-products and back-to-news anchors, and the view.jpg used in the listing table. On Windows the OS accepts the backslashes. Elsewhere a backslash is just a character in the file name, so the path points at nothing.

The failure shows up in two ways. Where the code checks with System.IO.File.Exists before drawing a clipping, the check returns false, and the page or the view link is skipped without any error. That is the quiet version: a PDF that looks fine but is missing content. Where the path goes straight into iTextSharp.text.Image.GetInstance, as it does for the backgrounds and the arrow and view icons, a missing file probably throws and the whole PDF request fails.

The fix I'm choosing is to write every fragment with forward slashes. Windows accepts "/" as a separator in file APIs, and Unix-like hosts require it, so one spelling works on both. That spelling also matches how the rest of the app writes virtual paths. I did consider rewriting each path with Path.Combine or Path.DirectorySeparatorChar. That is the more idiomatic route, but it means restructuring every concatenation, and some of them sit inline inside the Chunk constructor calls. The string swap is smaller, easy to read, and keeps each line doing the same thing. A third option is passing "~/images/..." directly to Server.MapPath, but that changes how the root is resolved. I'd rather keep the prefix as it is.

One edge case is the seam between the root and the fragment. Server.MapPath("~") may or may not end with a separator, and on Windows it may end with a backslash. That leaves a doubled or mixed separator such as "root\/images/...". Windows file APIs usually tolerate that, and on other hosts the root comes back with forward slashes, so a doubled "//" is harmless. The file names from the database (CropPicture, FullPagePicture, and the template picture names) are appended unchanged. If any stored name contains a backslash, it still won't resolve on a non-Windows host. I don't handle that here, but it would be worth checking the stored data.

I have to be thorough within this file. There are occurrences in the template setup, both detail loops, the two arrow anchors, and the view-icon branches for both values of excludecolumn. Missing any one leaves a partly broken PDF. Other pages that build paths the same way probably need the same treatment and should be looked at separately.

For the test, the useful check is end to end. Create a company and a NewsLog entry dated today with a unique title. Request pdfNews.aspx with that company's cid and today as both sd and ed, in the MM_dd_yyyy format. Then assert that the response's content type is application/pdf and that the title appears in the concatenated page content read back through PdfReader. That proves the template images load without throwing and the day's news actually reaches the document. On a non-Windows host, that test fails under the old backslash paths.